Running Generate_Word with As_Faksimile set to "True" on a .docx (OOXML) document whose text never mentions "Beispiel Regionalbank" should not fail. It should return the document with its own bank text intact. Facsimile requests for other banks and in newer Word formats need to work.

At present SynFWord.Generate_Word opens the incoming Base64 stream as a WordDocument and forces FormatType.Doc, so a .docx file is read with the wrong format. In the facsimile branch it calls document.FindAll("Beispiel Regionalbank", false, true) and loops over the result. I expect FindAll returns null when there is no match, not an empty array. That means a document for another bank throws in the foreach. The fix has two small parts. I let the format be detected with FormatType.Automatic, since ActualFormatType is already read afterwards. Then I fall back to an empty TextSelection array when FindAll returns null. Guarding with an if around the loop would also work, but coalescing keeps the loop unchanged.

For the test, I extend the existing facsimile test in the same method. I build a minimal .docx in memory with OpenXml containing only "Andere Bank", then call Generate_Word with As_Faksimile "True". I check through the Edoka helpers that the paragraph text survives. That covers both the format detection and the no-match path.